The UI tests cannot cover saving and opening ".prisatro" configuration files, because nothing in the test harness can drive the Mono file chooser. We need tests that save a signed file and open it again, and tests that reject a tampered or non-XML file. Separately, a rejected or cancelled open currently clears the loaded configuration instead of keeping the current values.

The test window helper, Janela, can already answer our own dialogs. Its Responder takes a button name, looks it up with dialogo.Controls[botao], and clicks it through BeginInvoke. The Mono file dialog doesn't fit that. It is a form whose type name is "DialogForm", and I don't know the names of its controls. I can find the path field as the editable ComboBox (DropDownStyle not DropDownList) and the buttons by their visible text: "Save", "Open" or "Cancel". So I'll add a Responder overload that takes the Button itself, and have the string version call it. Then a DialogoArquivo helper waits for a visible DialogForm in Application.OpenForms, sets the path text on the UI thread, and clicks the button it found.

The tests will expose a real bug in the open handler. It assigns baseDadosPrincipal = configFile.openXmlFile() before checking for null. A refused or cancelled file probably leaves the field null and wipes the config. I'll read into a local and assign only when it isn't null. The tests should cover a round trip with a signature, tampered and non-XML files each getting their MsgInfo, and cancel keeping the hotline number so a later save still contains it.